Hitting a resource expansion with an axe crashes the hit handling. The attacker's team is compared against the parent building, and an expansion has no building on it. Axe hits on expansions should damage enemy ones, just as they do buildings, and leave the player's own team's expansions untouched.

In `BuildingHealth`'s trigger handler, a weapon hit looks up the attacker and compares `playerTeam` against `building.GetTeam()`. Only after that check does it send the damage RPC, through `building?.PV` and `expansion?.PV`. The component is clearly meant to sit on either a building or an expansion. On an expansion, `building` is null, so the team check dereferences null before either null-conditional RPC can run, and expansions never take damage.

I'll pick the team source by whichever reference is set: `building` if present, otherwise `expansion.GetTeam()`. The expansion doesn't store a team itself, so `Expansion` needs a `GetTeam` that forwards to its `assignedTo` building. That assumes `assignedTo` is always set once the expansion exists, which is probably true after `SetParameters`.

A test should check two things. An enemy axe hit on an expansion sends `RPC_DamageExpansion`. A same-team hit, or a hit with a non-axe weapon, sends nothing.